When a user's access rights change, several shell menu entries keep their old enabled state. These are the array level and shading entry, the input priority entry and the AES status entry. Other guarded entries such as mute matrix and array volume already refresh. The affected entries should re-evaluate together with them. That way permissions take effect right away, without a restart or navigation.

The view model exposes Can* properties. Caliburn-style conventions probably bind these to the IsEnabled state of actions. In the refresh method that follows a permission change, NotifyOfPropertyChange is raised for CanShowMuteMatrix, CanToggleMuteProtection and CanShowArrayVolume, but not for CanShowArrayLevelAndShading, the input priority guard or CanShowAESStatus. The bound controls never re-query those three, so they keep whatever state they had at first binding. The input priority guard is also named CanShowPriorityInput. If the action method is called ShowInputPriority, that name does not match the Can+method convention. I still need to check the action's exact name. Renaming the guard to CanShowInputPriority makes the convention pick it up.

I add the three notifications next to the existing ones rather than calling a blanket Refresh(). That keeps updates targeted and matches the surrounding style. I need to search XAML and other code for references to the old property name. A test should switch the user's access level, then assert that PropertyChanged fires for all three guards and that each returns the new permission result.